The product is now called Ralvotro, but the engine's data layer still uses the old Akin name. DataManager sits in the DorneRix.Akin.Engine.Data namespace, imports DorneRix.Akin.* libraries, and takes and returns InfoObjectAkin in its relation and association methods. The shared libraries and contract types are being renamed to the Ralvotro names, so this code must follow or the engine will not build against them. The relation, association, move and validation logic should behave exactly as it does today. Only the namespace and type names should change.

DataManager is a sealed partial class spread over several files. This part holds the relation and association logic: AddRelationUnique, AssociateObject, ValidateAssociateMoveObject, GetIsAncestorOf, AddRelationsForDescendants and UpdateObjectsContextSpecificProperties. All of them are typed in terms of InfoObjectAkin, and the file lives in DorneRix.Akin.Engine.Data. It imports DorneRix.Akin.CommonTypes, Engine.SatelliteClients, WCFSharedContracts, CommonOperationsAndControls and Engine.Database. It also aliases Item and ObjectCloning to their WCFSharedContracts types.

The need is purely the rename. The shared contract type is becoming InfoObjectRalvotro, and the namespaces are moving from DorneRix.Akin to DorneRix.Ralvotro. A partial class has to be declared in one namespace across all of its files. So this file has to move in step with the other DataManager partials, which are getting the same treatment in GetTopicById, GetAllMembersOfTopic and DeleteDescendants. If they are not moved together, the compiler sees two different classes, and the calls between the partials stop resolving. AddRelationsForDescendants, for example, calls GetAllMembersOfTopic with an out parameter of the topic type. That signature has to match the renamed one exactly.

The file already suggests a cheaper route. It aliases Item and ObjectCloning, so I could add an alias mapping the old InfoObjectAkin name onto the new type and leave the method bodies alone. I am not doing that. An alias would keep the old product name alive in every signature, and the next person would have to find where it resolves. So every local, parameter, out argument and foreach variable gets the real type name. The Item and ObjectCloning aliases only get their targets updated to the Ralvotro namespace.

I am also dropping the Engine.Database import rather than renaming it. Nothing in this part of the class appears to need it. I still have to confirm the file compiles without it, because a type used somewhere in the unshown middle of AddRelationUnique or AssociateObject could come from there. The timer and OpenXml imports stay as they are. Beyond that, every condition and branch in these methods stays as written. That includes the ancestor prefix check, the reload of Relations before validation, and the loop's guard against topics that list themselves as children. Only the type names in their declarations change.

Outside this file, every other DataManager partial has to move to the new namespace in the same step. So do the callers that implement the same contract, such as the Outlook add-in's wrapper, which already speaks in InfoObjectRalvotro. Some client-facing names there still carry Akin, such as AkinClient and EmailItemAkin, and I am leaving those for a separate pass. One point probably needs a look: whether InfoObjectRalvotro is a WCF data contract whose serialized name follows the class name. If it does, the rename could change what goes over the wire to satellites that have not been updated yet.

For verification, the first test is that the whole solution builds with no DorneRix.Akin namespace left in the engine's data layer. Beyond that, the existing behaviour around relations should be pinned down unchanged. AddRelationUnique should still return the existing context relation id for a duplicate source, target and path. AssociateObject with doMove should still delete the old first relation. ValidateAssociateMoveObject should still reject moving a topic into its own descendant. A round trip of an info object through the service contract would confirm the serialization question.